When connecting to a device fails, for example because the connection times out or the device query throws, the device details list can be left stuck mid-batch, so later updates never show. Failed or cancelled connection attempts should always leave the list in a usable, consistent state.

Right now the refresh routine calls m_dataList.BatchBegin() before clearing and repopulating m_deviceSection. It only calls BatchCommit() at the end of the try block. Any exception after BatchBegin, including a TaskCanceledException from the timeout, jumps to a catch that shows an alert. That path skips BatchCommit, and only EndRefresh and the dispose of timeoutCancelSource in finally still run. The existing comment even admits this. The list is then probably left in batch mode, and whatever partial content was added never gets committed.

I'll move BatchCommit into the finally block, before EndRefresh, and rewrite the comment to match. One edge case needs a look: an exception thrown before BatchBegin, such as ConnectToKnownDeviceAsync timing out, would now reach BatchCommit without a matching begin. I need to check that BatchCommit tolerates that, or guard it. A test should cancel the connection and confirm the list accepts later updates.